The Site entity does not match what the rest of the application now needs. A site has no fax number and no way to say whether only images should be shown. There is also no easy way to get from a site to the groups that use it as their default site, or to its community forms. Sites should carry this data so the features that depend on it can read and save it.

Today the Site entity has scalar fields up to NPI and navigation collections such as CommunityFiles, PatientsOfSites and UsersOfSites, all set up in the constructor. I want two new columns. Fax is a plain string. OnlyShowImages is a nullable bool, so existing rows without a value stay valid and I don't have to invent a default. I also want two collections: Groups and CommunityForms. Group already points at Site in more than one way, through PatientsOfSites, UsersOfSites and a DefaultSite reference, so EF can't tell which relationship Groups belongs to. Marking it with InverseProperty("DefaultSite") ties it to the existing default-site foreign key and keeps it from creating a new column. CommunityForms probably maps through a Site reference on CommunityForm. That needs checking.

Both collections get initialized in the constructor, like the others, so code that adds to them doesn't hit null. A schema migration for Fax and OnlyShowImages probably has to be written, and the Group and CommunityForm mappings need a look. A test should confirm that a group with DefaultSite set shows up in site.Groups, and that a null OnlyShowImages round-trips.